The tray menu misbehaves when socket, clipboard-monitor or capture events arrive. Those events come in on worker threads and update the menu and icon directly, which WinForms does not allow. The menu also has other gaps. On rebuild, the connection entry always reads "disconnected", whatever the real state. Submenus do not pick up the theme. There is no way to toggle clipboard sync, clear history, switch auto-OCR, manage OCR languages, open OCR settings or view status. "Select network" is only a placeholder message. The tray should stay consistent with real state and expose these controls.

Today TrayView subscribes to controller events, and its handlers run directly on the caller's thread. These are HandleDeviceConnected, HandleDeviceDisconnected, HandleStatusChanged, HandleError, HandleNoteReceived and HandleClipboardHistoryUpdated. Connection and status events come from the socket, and history updates come from the clipboard monitor. So the handlers rebuild ToolStrip items, change the tray icon and show balloon tips off the UI thread. That is the root of the flaky menu behaviour. Marshalling each invocation onto the UI thread fixes it.

I capture the UI thread in a field initializer, so it is the thread that constructs TrayView. I read SynchronizationContext.Current after InitializeTrayIcon, because creating the first WinForms control probably installs the Forms synchronization context. Reading it earlier could give null. A small helper posts the action and returns true when the call comes from another thread. It returns false when it is already on the UI thread or when no context was captured. Each handler calls it as a one-line guard and re-invokes itself inside the posted lambda. On the second pass the guard returns false and the body runs normally. I use Post rather than Send so a worker never blocks on the UI. Posted events still run in queue order, and that matters for connect, then status, then disconnect. If the context is null the old direct behaviour remains, which is no worse than today.

Theming is applied at the top of the menu construction, before any item exists. So ApplyMaterialDesignToMenu and ThemeManager.ApplyTheme never see the submenus. I move that block to after the exit item, so every dropdown exists when the theme walks the tree. The connection menu label is hardcoded to the disconnected string. I build it from _currentStatus instead, so a rebuild after connecting does not lie.

For the new controls I keep a reference to the sync menu item. Its text comes from _isClipboardSyncEnabled through one helper. UpdateMenuItems refreshes the text, so it follows connect and disconnect. The OCR submenu gets a separator and entries for auto-OCR (labelled from Settings.EnableAutoOCR), language management and OCR settings. The connection submenu gets a status entry. Handlers such as OnToggleAutoOCR, OnManageOCRLanguages, OnShowOCRSettings, OnShowStatus and OnClearClipboardHistory need a check that they exist with matching signatures. The localization keys used for the labels need the same check. The auto-OCR label is fixed at build time, so the toggle handler probably has to trigger a rebuild or update that item's text.

Network selection opens NetworkSelectionForm modally. On OK with a non-empty IP it stores PreferredIP in Properties.Settings and saves. The next QR code should then prefer that interface. Whether SocketServer.GetLocalIP really reads that setting still needs a look. Exceptions become an error balloon.

Related pieces elsewhere: the connection controller raises the "waiting" status before showing the QR window, because that window is modal. OCR is reinitialized after the language manager closes. The OCR settings form's check boxes get a fixed width instead of AutoSize, and its explicit font line is dropped. A test should raise HandleStatusChanged and HandleDeviceConnected from a background thread. It should assert the menu text changes only on the UI thread and that no cross-thread exception occurs. It should check that the sync item text flips with the flag and that the connection label shows the current status after a rebuild. It should also check that submenu items carry the applied theme.